Two shop bugs need fixing. Tapping the offer button more than once without the phone's offer wall shows the Tapjoy "InsufficientCurrency" placement more times than it was tapped. And upgrading sledges at the last level still takes coins and raises the level past the end. Each tap should show the placement exactly once. At the last level, upgrading should do nothing.

In `AdsManager`, the offer request creates the "InsufficientCurrency" placement and subscribes `TJPlacement_OnRequestSuccess`, `OnRequestFailure` and `OnContentReady` to the static `TJPlacement` events each time. Those events are static, so every tap adds another set of handlers. On the second tap the content-ready handler runs twice, and the wall is shown twice. I'll move the subscriptions to where the other Tapjoy handlers are set up, so they happen once. Unsubscribing after each request would also work, but it is more fragile. The test taps OfferBtn twice and counts the "[tapjoy] placement InsufficientCurrency shown" lines in the log. A plain `Contains` can't catch duplicates, so the test needs exactly 2.

In `Boost`, the UpgradeBtn branch only compares `TotalCoins` with `SLEDGE_UPGRADE_COST[SledgesLvl]`. Levels run from 0 up to the last cost's index. At that last index the lookup still succeeds, so the player is charged and the level goes past the end. Any later lookup at that level would be out of range. I'll also require `SledgesLvl < SLEDGE_UPGRADE_COST.Length - 1`. The test extends the existing buy/upgrade test, so I'll rename it to mention the last level. It sets `SledgesLvl` to 4, probably the last level, and `TotalCoins` to 20000 so money can't be the reason for refusing. Then it clicks UpgradeBtn and checks that both values stay the same.